GetByQuery calls are being moved onto one repository tracking option, asNoTracking, in place of the many names used today. Here the pick-detail load says `track: true`. It must still return tracked entities, so later edits to the details are saved.

This method loads shipping_pick_detail rows for the given pickIds through CrudRepositoryBase.GetByQuery with `track: true`, then groups them by SHIPPING_ORDER_ID. Other callers set the same option with different names, such as needTracking, trackingChanges, tracking and setTracking. The repository is probably settling on a single asNoTracking parameter, so the old name here has to go.

The trap is that the new flag has the opposite sense. A tracked read becomes `asNoTracking: false`, and an untracked read becomes `asNoTracking: true`. Copying the old boolean across would quietly turn this into an untracked load, and any changes made to the pick details later would be lost. Nothing else in the method changes: not the filter, the grouping, or the count and Except check that follows. I still need to check whether any caller elsewhere uses an old name I haven't converted. A test should confirm that the details returned here are tracked by the context, so that a change to one of them is written when the unit of work saves.